The alignment buttons in the task pane (middle, center, left, right, top, bottom) each pass the current selection into their controller action. Elsewhere the selection is already handed to the controller whenever the pane refreshes, and handlers are meant to read it back from there. Alignment is the odd one out. It should work from the same controller-held state as everything else. Some alignment behaviour probably also needs to know which presentation is active, for example to work against the slide, and today it has no reliable way to get that.

Right now each alignment click handler returns early on its guard check and otherwise calls something like actionController.AlignLeftAction(selection), passing the selection it looked up itself. The refresh path already calls actionController.setActiveSelection(sel) before the enable checks. The comment there says handlers and actions read the selection back from the controller, so it has to be current. The alignment handlers ignore that rule and pass their own copy. That leaves two sources of truth that could disagree.

I'm dropping the argument from all six alignment calls so the actions read the stored selection. I'm also adding a call to actionController.setActivePresentation(pre) right after the selection is set, so the presentation is current by the time any action runs. I could pass the presentation as a second argument instead, but that is the same pattern I'm removing. Keeping all shared state in one place on the controller is more consistent. The setter has to be added on the controller, and the six alignment methods need their signatures changed to take no arguments and use the stored fields.

The guard check in each handler stays as it is, so an empty or missing selection still bails out before the controller is called. I still need to check that the refresh runs before any button can be clicked. Otherwise the stored presentation could be null or stale on the first click. A test should pin down that after a refresh, each alignment action works on the stored selection, and that changing the selection and refreshing again changes what gets aligned.